The generated design-table accessor classes (DBC_Type_BarricadeFactor, DBC_Type_BossSkill, DBC_Type_Entity, DBC_Message_KaKao and the rest) all reach the loader through the accessor named `ggt` on DesignTableLoader. That name is unclear and does not match how the loader's singleton is meant to be referenced. Every DBC class should go through the loader's shared instance under its expected name, so the accessors read consistently and keep compiling as the loader is cleaned up. Lookup, caching, filtering and counting behaviour must stay exactly as it is.

Each DBC class follows the same template. GetById checks the static DBCTable cache for the cache key, and on a miss it calls the loader's GetById, adds the result to the cache, and returns it. First, both Select overloads, and both RawCount overloads forward straight to the loader's First, Select and Count, passing the expression predicate where there is one. All of these reach the loader through DesignTableLoader.ggt. That member name is unclear and reads differently from the usual singleton convention. The fix is to route every call through DesignTableLoader.instance.

I could keep `ggt` as an alias on the loader and leave the generated classes alone. That would keep two names for the same object, and the unclear one would stay the one in use. Changing the call sites is mechanical. The cache check, the DBCTable.Add after a miss, and the generic type arguments all stay as they are, so behaviour should not shift. One thing to check is that `instance` is initialised at least as early as `ggt` was, because GetById on a cold cache depends on it.

This template is repeated in many DBC files, and the generator template itself probably needs the same edit so regenerated classes do not go back to `ggt`. I still need to search the project for any other `ggt` references before I drop or rename it on the loader. A useful test calls GetById twice for the same id and checks that the second call hits the cache, then checks Select and RawCount with and without a predicate against known table contents.